Several test classes each carry their own private copy of the same reflection helper. It sets a page's context to the current HttpContext and installs a posted form built from name/value pairs. The copies are identical apart from small differences in wording and type qualification, so a fix or adjustment to how a posted form is simulated has to be repeated in every class and can easily drift. The test suite should have a single shared way to post form values to a page, with every test using it and no change in what any test checks.

In this test class a private static PostForm does the work in three steps. It invokes Page's non-public SetContext with HttpContext.Current. It creates a System.Web.WebROCollection by reflection and fills it from the alternating name/value array. It then hands that collection to HttpRequest's non-public SetForm. The Opportunities selection test and the dialog helper that builds form keys from box.UniqueID both call it. CaseMenusTests has the same method body word for word. AddressBookPagesTests has it with a System.Web.UI.Page parameter. A private Post helper, which also sets a grid field and invokes a page method, inlines the same three steps, and the Post in CampaignPagesTests matches the one in KBaseHotlistTests.

I keep AddressBookPagesTests' version as the one copy and make it internal, because the tests share an assembly. I don't want a new helper class. I delete the local PostForm here and call AddressBookPagesTests.PostForm at both call sites. CaseMenusTests gets the same treatment. CampaignPagesTests' Post becomes internal and delegates its form setup to AddressBookPagesTests.PostForm. KBaseHotlistTests then drops its own Post and calls CampaignPagesTests.Post. A neutral helper class would be tidier. Reusing methods that already exist keeps this change small.

Nothing about behaviour should move. The shared body still posts duplicate keys such as oppGrid$sel twice as two Add calls. An empty nameValues array, as in the QuickSearchDlg case, still produces an empty form. The existing tests are the check. The Opportunities multi-select, the dialog posting, the case deletions and the hotlist deletions should all pass unchanged, which shows that the shared helper reproduces what each local copy did.